The hairline spacer height is written as the literal 0.5 in the page constructors and again as the default of AddSpacer. Tuning that spacing means editing every copy and hoping none is missed. We want one app-wide value that every page uses, so the spacing can be changed in one place.

Right now every StackPage-derived page I'm touching calls AddSpacer(0.5). That includes the title/entry page, the delete page and the ticker view page with the logo section, and the same call appears in many other pages too. AddSpacer itself has a default of .5, and its doc comment says the default draws a hairline. So the magic number lives in dozens of places with nothing tying them together. I'll add a constant, App.SpacerHeight, and point every explicit call at it. The default parameter changes too, and so does its summary. The constant has to be a compile-time const, because a static field can't serve as a default parameter value.

I won't just drop the argument and lean on the default. Passing App.SpacerHeight explicitly keeps the call sites readable, and it makes each intentional hairline easy to grep for. The other pages need the same replacement, including places with stacked spacers, like the edit-user page with its three in a row. Calls that pass a different height should probably stay as they are. Since nothing's meant to change visually, App.SpacerHeight should be 0.5. A quick check should confirm the layouts still render the same hairlines.